Inventory slots do nothing right now. Every slot reports no item, and initializing, selecting or badging a slot changes nothing on screen. Each slot needs to remember its item and show it: an icon and count, or an empty look when there is no item. It also needs to show selection and new-item state, so players can browse their inventory.

Today the ItemID property on InventorySlot ignores assignment and always returns default. Init, SetBadge, Select and Unselect are empty bodies. So the inventory window, which now opens, changes category and shows a popup per item, would render slots that never reflect any item. I back the property with the _itemID field. Init stores the item, treats ItemID.None as empty, toggles _emptyImage against _image, and fills _amountText from the HaveCount of ItemManager.Instance._concreteItems. The icon is set only when the slot is non-empty, so an empty slot doesn't ask for a None icon. Interactable follows emptiness, and Init ends by calling Unselect so a reused pooled slot doesn't keep an old highlight.

SetBadge, Select and Unselect just toggle _badgeImage and _selectImage. One risk: the _concreteItems lookup uses the indexer and will throw for an ID that isn't in the dictionary. That probably holds for inventory IDs, but it needs a look. Tests should cover a None slot (empty image shown, blank text, not interactable), a real item (icon, count, interactable), and Init clearing a prior selection.